When a mod is rebuilt into the same output folder and the new build is smaller than the old one, the mod file and its data file keep the old trailing bytes. The output is then corrupt. Every rebuild should produce files that contain only the new build's data.

The method builds fpath and dpath from the output directory and the mod name. It opens both paths with File.OpenWrite, wraps each in a BinaryWriter, and has modInfo and modResources serialize into them. File.OpenWrite places the stream at the start of an existing file but does not truncate it. A shorter serialization therefore overwrites only the front, and the earlier build's tail stays on disk. A loader that reads past the real end would then see garbage.

File.Create creates the file or truncates an existing one. That fixes both writes with no other change. I could instead call SetLength(0) on the opened stream or delete the file first. Both add a step, and deleting leaves a window where the file is missing. I'll fix both paths, not only fpath. A test should write a large mod, rebuild a smaller one to the same path, and check that each file's length equals the newly serialized byte count.